The CRM "expiry" value in the JSON config is sometimes parsed wrongly or rejected, depending on the device's regional settings. When that happens, a warning is logged and the expiry is wrong or not updated. The expiry should come out as the same UTC moment that the config gives, whatever the device culture, so that CRM data expires on schedule.

Right now DeserializeExpiry reads `crm.expiry` as a JToken, casts it to string and hands that string to DateTime.Parse, then calls ToUniversalTime. Json.NET probably turns ISO-like date strings into Date tokens when it parses the config. If so, the cast to string gives back a culture-formatted rendering, not the original ISO text. DateTime.Parse then reads it under the current culture, which can swap day and month or throw. It may also drop the offset, so ToUniversalTime shifts the value by the local zone. The catch block hides this as a warning, and the culture dependence explains why it shows up only on some devices.

I'll cast the JToken straight to DateTime and then call ToUniversalTime. That keeps the value Json.NET already parsed and takes the culture-dependent round trip through a string out of the path. If the token is still a plain string, the explicit conversion probably converts that string itself; I want to confirm whether it uses the invariant culture. The null/empty check on `iso`, with its fallback of now plus 15 seconds, stays the same. A test should run under a non-US culture, such as one with day-first dates, and feed an ISO expiry that has an explicit offset. It should check that Expiry equals the expected UTC instant and that no warning is logged. A second case should check that a missing or empty expiry still falls back to about 15 seconds ahead.